After calling WeakCopy on a SerializableDictionary whose index cache has already been built, key lookups go through a cache that still reflects the old keys and can return wrong or missing entries. WeakCopy should leave the dictionary consistent, so lookups work right away without a manual rebuild.

WeakCopy clears keys and values and refills them from the source dictionary's Keys and Values, which stay paired because they come out in the same order. It never touches indexCache, and its own comment admits the cache stays stale until BuildIndexCache runs again. So any caller who had already triggered cache construction gets lookups mapped to the old key positions. The fix is to call BuildIndexCache at the end of WeakCopy, but only when indexCache is non-null. That way a dictionary that was never indexed stays lazy and pays nothing extra. Clearing the cache to null would also work, but rebuilding keeps the behaviour the same as for a dictionary that was already indexed. Setting it to null would probably depend on every read path building the cache lazily, which I haven't checked.

I still need to check whether other methods that replace keys wholesale have the same stale-cache problem. If BuildIndexCache throws on duplicate keys, that can't happen here because the source is an IDictionary. A test should build the cache (for example with a lookup), call WeakCopy with different keys, and then check that the new keys resolve to their matching values and the old keys no longer resolve. It should also cover copying an empty dictionary.